In the garage car-selection dialog, a local variable named `carsCount` actually holds the collection of garage cars, not a number. Readers have to pause to work out that `.Count` is taken from it. The variable should be renamed to say what it holds, with no change in behaviour.

In both `UpdateView` and `OnEnable`, `CarManager.ins.GarageCars` is assigned to a local called `carsCount`, and then `carsCount.Count > 0` is checked. The name suggests an integer, so `carsCount.Count` reads like a mistake. That slows anyone who is checking the `hasCars` logic or the `selectLastCar` branch. I am renaming the local to `garageCars` in both methods so it matches the property it comes from.

I am not inlining the property into the condition. `OnEnable` probably uses the collection again further down when it picks a car, so keeping a well-named local is cleaner. This is a rename only: the conditions, the `SetActive` calls and the navigation parameter stay exactly as they are.

The same cleanup is going into `SocialManager`, where `d`, `deserializer` and `reqWs` get clearer names. No new test is needed. The dialog should still toggle `_TuningCars` and `_mapButton` on whether the garage has any cars.